Managed code cannot simply write `new SoComplexity()`. The class has no public parameterless constructor, and its field wrappers (bboxType, textureQuality, type, value) are never bound to the native node's fields, so reading or setting them from managed code does not work. Users should be able to create an SoComplexity the normal way and get working field accessors. SoDrawStyle, SoFont and other node and engine wrappers have the same gap and need the same fix.

Right now SoComplexity has only the constructors that take a ConstructorCommand, plus the static-initialization checks that call Dispose when the flag is false. Nothing creates the native object on request, and the m_bboxType, m_textureQuality, m_type and m_value wrappers are never attached to the native fields. Those check paths also call Dispose with the argument name `delete`. It should be `disposing`, which is probably the name the base Dispose overload actually uses, so these named-argument calls need to match it.

I'll add a public parameterless constructor that chains into the existing (IntPtr, ConstructorCommand) path, passing Module1.NewNativeObject("SoComplexity") and CreateInstance. That way the same static-init guard runs as on every other path. I'll also add a protected `new` InitializeManagedFields that builds each field wrapper from SoFieldContainer_addField on UnmanagedHandle by its native name, uses CreateFromInstance, and then calls base.InitializeManagedFields so inherited fields are bound as well. The field name strings must match the native names exactly. An enum field wraps as SoSFEnum of its managed enum, and a float field as SoSFFloat. I'm using `new` instead of an override because the base method probably isn't virtual. I still need to check who calls it so the derived version actually runs. The same pattern goes into SoDrawStyle, SoFont, PoNonLinearDataMapping2 and SoBilateralFilterProcessing. A test should construct SoComplexity with no arguments, then set and read back value and type to confirm the wrappers hit the native fields.